When the repository model is added, the tool builds the Entity Framework connection string from server, catalog and credentials on its own, apart from the plain SqlClient string. The two code paths can drift. Both should wrap the same SqlClient connection string, so code-first and plain models reach the database identically.

Today the method picks between two ConnectionFactory calls. When the entity container's metadata is embedded, as with Code First, it calls GetEntityFrameworkConnectionString with the container name, server, catalog, user name and password. Otherwise it calls GetAdoConnectionString with the same four values. So the EF string assembles its provider connection separately. Any option the factory adds to the ADO string has to be repeated inside the EF overload. ConnectionFactory is being reworked so that the EF overload takes the container name plus a finished ADO connection string, and GetAdoConnectionString gains a boolean third argument.

I could keep a convenience overload that still takes the parts. I would rather have a single place that builds the SqlClient string, so I nest GetAdoConnectionString inside the EF call and use it directly in the else branch. In both cases I pass false for the new flag. Before settling on that, I need to check in ConnectionFactory what the flag toggles, to confirm that false is right for this tool. Other callers of the old overloads across the solution also need updating. A test should check that both branches carry an identical provider connection string for the same inputs, including when userName and password are empty.